When a plan detail model is built from a data row, its TeacherSourceB value always comes back empty or default, even when the row has a value in that column. The mapping should populate TeacherSourceB from the row so the second teacher source reaches callers and screens.

The row-to-model mapping sets TeacherSourceA from the "TeacherSourceA" column twice in a row, and never sets TeacherSourceB. The existing comment even records this: TeacherSourceA is assigned twice, and TeacherSourceB keeps its default. This is almost certainly a copy-paste slip. The fix is to make the second assignment read the "TeacherSourceB" column into model.TeacherSourceB. Deleting the duplicate line would also be wrong, because it would leave TeacherSourceB unset. The comment has to shrink so it no longer claims TeacherSourceB is skipped. It still lists CancelCategory, Reason, AuditState and LevelFlowId as never read; I am leaving those alone here.

row.Field<string> will throw if the query that feeds this mapper does not select a TeacherSourceB column. I still need to check that every query reaching this path includes that column. A DBNull value maps to null for a string, which is fine. A test should build a row with different TeacherSourceA and TeacherSourceB values and check that each property gets its own value.